The hint page's close button doesn't go back to its original spot after the hint is closed. The web view's top margin doesn't match the button's on-screen height. Closing the hint also brings the banner back even when the player has turned ads off. All three should behave correctly.

In HintShow, BasePos is set by passing this.transform.position through Camera.main.ScreenToWorldPoint. But that position is already in world space, so the stored home is wrong, and the button probably returns somewhere else when it is restored. I'll store the transform position as it is. The web view margin has a related mix-up. SetMargins takes screen pixels, but it is given the sprite's untrimmed bounds height, which is in world units. I'll take BtnPos, the world top-right corner where SetVisibilityOn probably places the button. I'll step down by the sprite height, convert that point with WorldToScreenPoint, and use Screen.height minus its y, cast to int. That keeps the margin right at any resolution or camera size.

In UiManager, the close routine calls AM.AdShowBanner directly, which skips the adEnable preference. I'll route it through AdShow("Banner"), which probably respects that setting. The test should check that HintCloseBtn's position after closing equals its position before opening. It should also check that with adEnable set to "adoff", closing the hint shows no banner.